The test classes W3678Tests and R4Tests each carry their own identical copy of the helper that answers the selection dialog by ticking named rows. On the program side, R3Codes and R4Codes repeat the "ticked rows, or all rows" logic. The duplicates can drift apart, so there should be one shared copy on each side.

Right now W3678Tests and R4Tests each define a private Pick. It casts the form to SK_FrmCuspartyForm and walks MSHFlexGrid1 to MSHFlexGrid4, skipping any grid with fewer than 3 columns. It also skips any grid where no row's column-2 text, trimmed, is one of the names. In the grids it keeps, it sets column 1 to "1" for named rows and "0" for the others. Then it clicks cmdOK. The two copies are identical apart from their comments. I am moving one public Pick into the ReportRunner module, which already holds the shared answer helpers such as Press. With that in place, both test classes can call Pick unqualified and drop their private copies. The behaviour has to stay exactly as it is, because existing tests depend on it.

On the form side, R3Codes and R4Codes both join a column's values from the ticked rows, or from every row when none is ticked. R3Codes can also quote each value. I am replacing both with calls to Picked, passing the column and quote explicitly. Picked still needs a look to confirm it keeps the same fallback-to-all rule and the same default of no quote. The existing report tests should still pass unchanged.